On Mono, when a user clears a numeric cell in the stress or brace grid, or types non-numeric text into it, the grid raises a data conversion error. The usual validation message never appears. The user should get the validator's message instead, and the cell should revert to its previous value.

Today stressGrid and braceGrid attach only CellValidating and CellValidated handlers. Each cell's Tag holds a FormUtilities.Binder, which probably does the checking and shows the message. On Mono, the typed text is parsed before CellValidating runs. So empty or non-numeric input fails conversion first and lands in the DataError event, which nothing handles. The validator never gets to speak, and the default data-error behaviour takes over.

I'm adding a DataError handler to both grids rather than moving parsing into CellValidating. That keeps the existing path unchanged on runtimes where validation already happens first. The handler passes the cell's EditedFormattedValue to binder.SetValue with the same flags used elsewhere, including !grid.Pasting so paste operations probably don't trigger prompts. It then calls CancelEdit so the cell goes back to its old value. Cells without a Binder tag, or a sender that isn't a DataGridViewExt, are left alone. A test should check that an empty cell and a non-numeric entry each produce the validator's message and restore the original value, both when typing and when pasting.